The settings dialog behind the gear icon on the floating bar has no test. It should stay on top, list the Photoshop versions it finds, remember the chosen one, start that version on request, let the user hide the floating bar, and log the user out. None of this is checked today, so a regression in any of these steps would go unnoticed. The dialog opens modally from the bar. A test should drive the whole flow the way a user does and confirm each result.

The bar opens the settings dialog from a label whose text is the gear glyph "\uE713". Because the dialog is modal, Ui.ClickLabel does not return until the dialog closes. So I cannot drive the dialog after the click. I queue the work first with _main.BeginInvoke, and it runs inside the dialog's own message loop. There it finds the single open SettingsForm, asserts TopMost, and selects index 1 in the combo box. Index 0 is probably some other entry, which still needs a look. It then clicks "启动所选版本", unchecks "显示悬浮条" and clicks "退出登录". If anything inside throws, I keep the exception and close the dialog so the test cannot hang. I rethrow it after ClickLabel returns.

Photoshop discovery needs a real install to find. The tests run where a path like C:\... is treated as a relative name, so I switch the current directory to Ui.TempDir(). There I create Adobe/Adobe Photoshop 2099 containing a Photoshop.exe. That file is a shell script that touches ran.txt beside itself, and I chmod it so it can run. The combo text should then read "Photoshop 2099", and SettingsForm.ReadPsPath() should return that folder. Launching is asynchronous, so I pump until ran.txt appears instead of checking once.

After the dialog closes I check three outcomes. The bar is no longer visible. Web.Source equals Program.AppUrl plus "logout". The saved path matches the folder I created. The finally block must restore the working directory and call _main.SetBarVisible(true). Otherwise the hidden bar and the changed directory would leak into later tests that share the window.